The analysis load frequency combo does not build against the reworked surface/use category enums and the narrower LoadComboBox helper. It should only be editable when the feature data record has a known surface category, and disabled when that category is UNKNOWN.

Right now OnNotificationOfChange reloads the combo by calling LoadComboBox("Name", "UniqueID", ctl, …AnalysisLoadFrequencyNames). It enables ctl only when controller.FDR.SYS_FDRSurfaceCategory equals SurfaceOrStructureTypeCategories.Surface. The category enums are being reworked. The catch-all members All and AllPavements give way to UNKNOWN, and Dutch members such as Onverhard and Vliegvelden become Unsurfaced and Airfield. So the comparison against Surface probably no longer means anything, or may not compile. The helper call also seems to lose its explicit control argument, which I still need to confirm against LoadComboBox's new signature.

I'll enable the combo for any category other than UNKNOWN. That follows the same "not the catch-all" pattern the AvailableLayerModels filter now uses. I don't want to list specific categories such as Flexible, Rigid or Unsurfaced, because that list would go stale. The reload, the NeedsRecalc recalculation and the selection order stay as they are. A test should check that an UNKNOWN category disables ctl, that a concrete category like Rigid or Unsurfaced enables it, and that the stored frequency is still selected after the reload.